The Android confirmation dialog with Yes/No buttons is written differently from the other dialog fragments. It uses a block-bodied builder plus a private helper whose only job is to guard a null callback. I want all of these dialogs written in one compact style. The behaviour must stay the same: for example, deleting a bundle should happen only after the user answers Yes.

Today `OnCreateDialog` builds an `AlertDialog` with `Title`, `Text` and the yes/no string resources. Each button calls a static `Run` helper, which does nothing when the callback is null and otherwise hands it to `Task.Run`. The OK-only dialog follows the same block-bodied pattern. I'll turn both into expression-bodied builders and drop `Run`. For the negative button, a null `NoTask` falls back to a completed task. That covers the common case where "No" just dismisses the dialog. The positive button passes `YesTask` straight to `Task.Run`, which throws on a null argument. So I still need to check every caller that shows this dialog and make sure it always sets `YesTask`.

I want UI-level tests to pin the behaviour down, because the refactor touches button wiring. Opening the delete item from a bundle's popup menu, then pressing the negative button, must leave both the grid titles and the `.pelteno` file untouched. Repeating the flow with the positive button must remove both. A single-button message dialog, such as the refused-bind notice, should still dismiss and leave the menu state unchanged.